The MULTI3400 test form lets an operator open the port, send control, query and dispense commands, and clear the received-data list. It gives no way to clear an error state on the device from the form. When the unit faults, the operator has no button for sending a reset and can only restart the device or the tool. I want a clearly labelled ERROR RESET button next to DATA CLEAR that tells the device to reset its error, so testing can go on without interruption.

The designer file builds the form's controls: the open button, the data-clear button labelled "DATA\r\nCLEAR" with its click handler 데이터클리어버튼_Click, the received-data listbox, the radio group and the other inputs. Each control needs four things: it is constructed in InitializeComponent, its properties are set, it is added to this.Controls, and it has a private field declaration. No control anywhere on the form issues an error reset.

I'll add 에러리셋버튼 the same way the data-clear button is done. It gets the same two-line text style, "ERROR\r\nRESET", at size 92 by 48, location (224, 140) and TabIndex 52. I still need to check in the designer that this spot does not overlap the existing buttons. Its Click event wires to 에러리셋버튼_Click. The handler belongs in the form's code-behind, and without it the project does not compile.

The handler has to build the right frame for the selected device, because the form handles MULTI3400 and BAC2400 differently. The test helpers suggest MULTI frames are 14 bytes with an XOR in the last byte. BAC frames carry two header bytes and an XOR of everything from the third byte on. The handler should probably also do nothing or stay disabled while the port is closed, like the control, query and dispense buttons. The command tests check that those three are disabled after CLOSE and enabled again after OPEN.

A test should click the button on each device version and check the exact bytes the device receives, using MULTI명령 and BAC명령. It should also check that the button is inactive after CLOSE.